Several methods across the paint add-in use generic local names such as `array` and `list` for collections that each have one specific purpose. In the modify-instruction context menu, the split brush-instruction text is called `array`. Elsewhere, the filtered feeder files and the program numbers read from a file are called `list`. Readers have to trace each use to learn what these hold. The locals should be named for their contents, with no change in behaviour.

In this handler, `nsbNodeSetBrush.Text` is split on spaces into a local called `array`. The element at `Constants.INDEX_THREE` is then checked for a leading "X", "Y" or "Z". The match picks which major-axis value is rounded to two decimals and placed into `numericUpDown1[Constants.INDEX_ZERO]`, and which radio button is checked. The name `array` only says what type the local is, not that it holds the space-separated tokens of the brush instruction text. I'm renaming it to `textParts`, a neutral name for the tokens. I'm not trying to name what the fourth token means, because the code itself only looks at its first letter.

This is a rename only. Every condition keeps its exact form: a length greater than `INDEX_THREE` and a `StartsWith` check on the same index. The evaluation order stays the same, and the rounding comment and the `double.Parse(Math.Round(...).ToString())` path are left as they are. I'm applying the same treatment in the other places. In `FilterFeederTypes`, `list` becomes `matchingFiles`. In `ReadFile`, `list` becomes `programNumbers`, and its sorting with `SortNumericStrings` and its empty return on an exception stay untouched. Because the names are method-local, nothing outside these methods should need to change, but the build will confirm that no reference was missed. No new test is needed. The existing behaviour of axis selection for X, Y and Z, and the fallthrough when fewer than four tokens are present, should simply still hold.